Across the DICOM module writers, attributes are written through an indirect lookup, casting a `Tag` value to `Keyword` or going through `DcmKeyWords.Get(DcmKeyCodes...)`. Depending on the file, the same attribute gets spelled in different ways, which is noisy and easy to get wrong. The general series module should name each attribute directly by keyword, consistent with the other modules, and write the same values as before.

Right now the series module's `SetModule` writes `SeriesInstanceUID`, `Modality`, `SeriesNumber` and an empty `PatientPosition` unconditionally. It writes `SeriesDate`, `SeriesTime` and `SeriesDescription` only when they are non-empty. Every key is spelled as `(Keyword)Tag.X`, so the code relies on a cast between two enums. Whether that cast is correct depends on `Tag` and `Keyword` lining up underlying values, and nothing at the call site checks that. Other modules across the codebase use yet another route, `DcmKeyWords.Get(DcmKeyCodes.X)`. I want a single idiom: `Keyword.X`, used directly. That is the type `Set` takes, and it removes both the cast and the lookup call.

I'm deliberately not changing behaviour. The empty-string default for the type 2 `PatientPosition` stays, the `IsNullOrEmpty` guards stay, and so do the values passed. The same edit has to go through the patient, study, SOP common, dimension and SR modules. Once it does, some `using` directives may become unused; the patient module's `_fenlaVik.Data` is one case, and the others are worth a check. A useful test builds a dataset from this module and asserts that each attribute sits under the expected tag with the same value as before. It should also pin down that optional attributes are absent when empty and that `PatientPosition` is present but empty. That catches any keyword that doesn't map to the tag the old cast produced.